The change-kind enum `ItemsChanges` uses names (`Added`, `Removed`, `Set`, `Moved`, `Clear`) that don't match the verbs people know from standard .NET collection notifications. `Clear` is especially misleading: handlers treat it as "the whole collection changed and no item list is given", not as a plain clear. The members are being renamed to `Add`, `Remove`, `Replace`, `Move` and `Reset`. The scene viewer must switch on the new names everywhere it reacts to selection, highlight and child-collection changes. Its behaviour must not change.

The scene viewer reacts to collection events in three places. The selection handler treats `Added`, `Removed` and `Set` as single-item changes. It deselects the old node's views and, for `Set` or `Removed`, selects other covered nodes again, because deselecting a parent can clear child flags. It treats `Clear` as a full reset: it walks `AllSceneNodeViews` and then applies the current selection again. The highlight handler follows the same split, and for `Clear` it sets `IsHighlighted` to false on every view. `OnNodeChildrenChanged` returns early on `Moved`, since reordering keeps the same views, and on `Clear` it clears and rebuilds the child views.

The need comes from the enum itself being renamed. The member names are `Add`, `Remove`, `Replace`, `Move` and `Reset`, matching the common notification vocabulary. `Reset` also states more honestly what the viewer already assumes: the event carries no list of removed items, so everything is recomputed. This file therefore only needs its case labels and comparisons mapped one-to-one: `Added` to `Add`, `Removed` to `Remove`, `Set` to `Replace`, `Moved` to `Move`, `Clear` to `Reset`. I could keep the old names alive as obsolete aliases with the same values. But then a switch that still names both an old and a new member would likely clash on duplicate case values. Old and new spellings would also drift apart across the code base, so a clean rename is simpler.

Nothing about control flow changes. `Replace` and `Remove` still trigger the re-select pass, and `Move` still skips rebuilding. `Reset` still clears and reapplies state. I have to keep that mapping exact, since swapping `Replace` with `Reset` would silently change behaviour. Every other consumer and raiser of `ItemsChanges` in the project also needs updating, and comments that say "Clear" may deserve rewording. Tests should check a few behaviours. Removing or replacing one of two overlapping selected nodes must leave shared child views selected. A `Reset` must rebuild selection and highlight state, and a `Move` of children must not recreate views.